Undoing an "add to favorites" operation can leave things half-reverted. If deleting one moved or copied file fails, the other files are not cleaned up and none of the favorites are removed. Redoing also has problems: it leaves a busy indicator stuck on if it throws, and it accumulates stale moved items across runs. Undo should revert as much as it can, and the busy state should always be cleared.

Today InternalUndo wraps everything in a single try/catch. It loops over _movedItems and deletes each file, then loops over _items and calls FavoritesManager.Current.RemoveFavoriteImpl. Any exception, such as a file that is locked, jumps straight to the empty catch. Every remaining deletion and every favorite removal is then skipped. I'm moving the try inside each loop body so one failure only skips that item. The two loops become independent, so favorites still get removed even when file cleanup hits trouble. Swallowing per item keeps the existing best-effort behaviour rather than surfacing errors from undo.

In the do path, busyItem.IsBusy is set to true, but it is only reset at the end of normal flow. An exception in the add or copy logic leaves it busy forever, so I'm wrapping the body in try/finally. I also clear _movedItems at the start. Otherwise a redo after an undo appends to the old list, and the next undo tries to delete files twice. Tests should cover three things: one failing delete still lets later files be deleted and all favorites removed, IsBusy resets after a thrown exception, and _movedItems holds only the current run's items after undo/redo.